Validating the attribute grid before saving is unreliable. A required field with no value passes if its row is scrolled out of view, so incomplete records get saved. Two resource problems need fixing too: a failed schematic download leaves its client undisposed, and a shown schematic image keeps its file open. All required rows under the current filter should be checked, and those files should not stay held.

The required-value check loops r over gridView3.RowCount and counts a row only when IsRowVisible(r) reports RowVisibleState.Visible. That test is about scrolling, not filtering, so a required row whose Value is DBNull is ignored once it is off screen. I'll replace it with a GetDataRow(r) != null test. That still skips handles with no data row, such as group rows, and lets every other row through regardless of scroll position. The behaviour of focusing the last failing row stays as it is. A test should scroll a required empty row out of view and confirm that validation fails and focus moves to that row. It should also confirm that grouped layouts don't throw on Boolean.Parse. The other row loops that call GetDataRow probably need the same null guard, and I'll check them.

In the download path the WebClient is created and disposed by hand. If DownloadFile throws, Dispose never runs, so I'll wrap it in a using block. The progress panel is still shown and the download still blocks the UI thread; that is a separate issue. For the schematic picture, a FileStream is opened and passed to Image.FromStream and never closed, which probably keeps the file locked for as long as the image lives. I'll load it through PCImage.Camera.LoadPicture instead, but I still need to confirm that it releases the file. A test should show a schematic and then replace or delete the file.